The auto-fill grid layout breaks when a child's ColumnSpan carries the column index past the column count instead of landing on it exactly. Every later child then goes into columns beyond the grid on the same row. Later children should wrap to the next row in that case.

The fill loop places each child without Preserve at the current cell and advances currentColumn by Grid.GetColumnSpan(child). It wraps to the next row only when currentColumn == nCols. Take 3 columns and two children with span 2. The first goes to (0,0) and the index becomes 2. The second goes to (0,2) and the index becomes 4. That never equals 3, so nothing wraps. Every child after that lands at column 4, 5 and so on, all on row 0, and the row count stops growing. The summary comment even documents the exact-equality wrap rule.

I'll change the test to currentColumn >= nCols, which resets to column 0 and moves to the next row. I'll also update the comment to say the index wraps once it reaches or passes the column count. This leaves the overflowing child's own placement alone. It only stops the drift for the children after it. The documented example with spans 1, 2, 1 behaves the same either way. A test should pin down that with 3 columns and spans 2, 2, 1, the third child lands at (1,0).